In DutyDistrictSelectorViewModel, the observable that enables the OK command is named with a double negative, requirementIsNotNotMet. That makes the enabling condition hard to read. Give it a plain positive name so the command's intent is clear at a glance. Behavior stays exactly the same.

Right now the view model sets DutyDistrictRequirementNotMet to true whenever the selected duty district is null. A local observable then takes WhenAnyValue on that property and maps each value through !notMet. The result is passed as the canExecute argument of the ReactiveCommand that commits the selected FederalDistrict, or Optional.None, and closes the dialog. The local is named requirementIsNotNotMet. That is accurate, but readers have to untangle two negations to see that it means "the duty-district requirement is met". I'll rename it dutyDistrictRequirementMet.

This is a local-only rename, so the only other place to update is its use as the command's canExecute. I considered removing the negation altogether by inverting the public property. I'm not doing that, because DutyDistrictRequirementNotMet is probably bound from the view, and changing it would spread well beyond this file. Nothing functional changes, so the existing behavior is what should stay pinned. The command should stay disabled while SelectedDutyDistrict is null and become enabled once a district is chosen.